The customer care code in the Game namespace is hard to read because its locals have meaningless names. The await result in the unread check is called `t`, every ticket response is `t2`, and the reply and close handlers both reuse a delegate called `onTicketCreationCallback`. The ticket JSON parsing uses `list2`, `current2` and `item2`. Anyone reading or reviewing this code has to trace each variable to learn what it holds. The wanted outcome is names that say what each value is. Behaviour must stay exactly the same: no changes to control flow, callbacks, events or parsing.

The unread-message check awaits `CheckShowMessage("cc_unread_msg_popup")` into a task named `t`, then reads `t.Result` and fires the event only when that is a non-null boxed true. In `GetCustomerCareMessages`, `t` holds the player's FID string and `t2` holds the list response. So one name means a task in one method and a string in the next. The create, reply and close methods all store their server result in `t2`. The reply and close handlers also name their delegate `onTicketCreationCallback`, copied from the creation path, which wrongly suggests they deal with ticket creation. The ticket parser builds message entries into `list2` from `current2` tokens, one `item2` at a time.

The cause is naming alone. The logic is fine, but the names either carry no meaning or carry the wrong one. I am renaming only. I am not restructuring, because the comments record subtle behaviour I need to keep intact: listeners are told before `Tickets` is replaced, a failed close never reaches the callback, and a ticket without a "messages" key keeps `Comments` unset. One tempting option is to fold the `!= null` checks on locally assigned delegates, or to merge the near-identical response handlers into one helper. I am leaving both alone, since that would change structure, and the handlers really do differ in how they treat failure.

For the new names, the unread check gets `showMessageTask`. The FID becomes `fedId`, which matches the name `fedId` already used in the create method. The responses become `listResponse`, `creationResponse`, `replyResponse` and `closeResponse`, each after the call that produced it. The reply and close delegates become `onTicketReplyCallback` and `onTicketCloseCallback`. In the parser, `list2` becomes `comments` because it is assigned to `item.Comments`, `current2` becomes `messageToken`, and `item2` becomes `comment`.

Every name is local, so scoping is the main risk. Inside each delegate the parameter is already `response`, so none of the new names may be `response`. The parser already uses `list`, `item` and `current` in the outer loop, and `comments`, `comment` and `messageToken` do not clash with them. In `GetCustomerCareMessages`, `callback` and `customerCareUnreadEvent` stay as they are. Each use of an old name has to be replaced within its own method, for example `t.Result` read twice and `current2` indexed four times, or the build fails. The compiler will catch any missed use, which makes the rename low-risk.

No other code should need to change, since none of these identifiers is visible outside its method. The event and delegate types keep their names, and so do the public method names, so callers are unaffected. I still want to search the project to confirm nothing relies on these names. Reflection over locals would be very unusual, but the search is cheap.

Tests should confirm behaviour is unchanged. The parser should give identical `Comments` lists for sample JSON, including entries with no child values (skipped) and tickets without "messages" (Comments stays unset). The unread event should fire only when `CheckShowMessage` returns a boxed true. A failed close should not invoke the callback, and a failed create or reply should still pass the response to the caller's callback.